Opening the track plan view twice from the main menu should give two independent windows, each of which closes on its own. Closing one must leave the other open. Today nothing checks this, so a regression where the windows share state could go unnoticed.

The UI test class drives the main window through m_Main, with helpers such as Click, Get and OnUi. Clicking "menuItem2" opens a GleisplanExForm that Get finds by the name "gleisplanExForm". Current tests probably open this view only once. A user can still open it a second time. If the two instances share a handler or a static reference, closing the first could dispose the second, or the second could fail to close. I'm adding a test that covers this path rather than guessing at the wiring.

The test opens the view twice and fetches each form straight after its click, so first and second are probably different instances. It closes the first on the UI thread and asserts that the second is not yet disposed. Then it closes the second and asserts that it is disposed. All form access goes through OnUi, and the results are cast to bool. I still need to check that Get returns the newest form with that name and not the first match. Otherwise both variables would hold the same window and the test would prove nothing.